When an inventory is approved, the code that handles the resulting correction uses a misspelled local name, `correctionkID`. Rename it to `correctionID` throughout the approval block so the code reads cleanly and searches for "correctionID" find it. Behaviour must not change.

In the inventory approval path, `ApproveInventory(m_documentID)` on the `InventoryDAO` returns the ID of the newly created correction document. That value is stored in a local called `correctionkID` and then used four times. It goes into the trace message, into `NumeracjaDokumentow.NumeracjaZeWzoru` to build the number, into `SetDocumentName`, and into the `frmInventoryReport` constructor. The stray "k" is just a typo. It makes the variable harder to grep for and to read next to `correctionNr`. The same kind of cleanup, fixing misspelled identifiers such as `AcconutID` and `customIdenttCol`, is going into other forms at the same time.

The fix is a plain rename of the local in every place it is used. Because the variable is local to this block, nothing outside the method depends on its name. What matters is that every use gets renamed together, so the code still compiles. The numbering-after-approval order and the message text stay exactly as they are. There is no runtime behaviour to test beyond the existing approve-inventory flow: it should still create the correction, give it a number, show the info message and open the report for both IDs.